When the mini-task list is built again while a task is already tracked, that task keeps pointing at its old UI entry instead of the one now on screen. Later updates to that task then miss the visible entry. Each active task should always refer to the entry just created for it.

In the loop over activeTask, each task gets a new taskPrefab instance, placed under taskParent and offset by i times spacing. The task is only recorded in currentTaskAndTheirObjects if its key is missing. So on any second pass over a task already in the dictionary, the new object is created and filled in, but the dictionary keeps the earlier GameObject. That one is probably stale or destroyed by then, so later lookups by task go to the wrong object. Setting the entry through the indexer fixes this: the newest instance always wins.

I considered clearing the dictionary before the loop instead, but I can't be sure every caller wants that. Whether old instances get destroyed elsewhere still needs a look. One edge case: if a task appears twice in activeTask, the last instance wins and the earlier one stays on screen untracked. A test should build the list twice and check that each task's dictionary entry is the instance from the latest build.